An item in the global view cannot yet be marked as the corner of a line, so it cannot get the extra margin around its rectangle that corners need. There is also no shared way to gather, for one linker type, the links that are error-free or the links that carry errors. The topology analysis and highlighting need both, and each caller should not have to write its own loop for this.

I want corner state stored on the item itself, with change notification, so the view refreshes correctly. RectangleMargin probably depends on that state, so the setter must raise a change event for both IsCorner and RectangleMargin. It should return early when the value does not change, so bindings are not refreshed for nothing. I also add a private alias that maps the IO module configuration to the existing LogicTableControl. That way code that looks up the configuration under that name resolves to the logic table, and no second control is created.

For links, I write one static helper rather than open-coding the loop at each call site. It skips null linkers and linkers of other types. It then keeps a link only when whether its LinkErrorList is empty matches the _bOkay flag. It never adds a link that the list already holds. It returns true only when it actually added something, so it returns false when every matching link was already collected. A test should cover: type filtering, the okay and error split, no duplicates, and that false return. Callers that still read ElementFirst or ElementSecond on links probably need a look.